The Oracle partitioning code in the parser still builds keyword and punctuator atoms with the old enum member names. That means OraKeyword.OraSUBPARTITIONαSUBPARTITION and OraKeyword.OraPARTITIONαPARTITION for keywords, AnsiKeyword.OverFlow, and Punctuator.LParen/RParen for parentheses. The keyword and punctuator enums now use ordinary Pascal-case names, and the rest of the parser is moving over to them. This file has to follow so that the parser builds again. Each factory method should still produce the same atoms, in the same order, as it does today.

This file holds the factory methods for the partitioning AST nodes: list and range subpartition descriptions, the overflow storage clause, reference partitioning, and the reference partitioning description sequence. Each method wraps the incoming tokens into atoms through ToAtom, passes a keyword or punctuator kind, and hands them to the node constructor in a fixed order. At present the kinds are the odd Ora-prefixed members such as OraKeyword.OraSUBPARTITIONαSUBPARTITION and OraKeyword.OraPARTITIONαPARTITION, along with AnsiKeyword.OverFlow and Punctuator.LParen/RParen.

The related parser files are being moved to Pascal-case names. Those are Miberia.Ora.Sql.Ast.Keyword.Partition, Subpartition, List and Automatic, AnsiKeyword.Overflow, and Punctuator.Lpar and Rpar. Once the enums are renamed, the old references in this file no longer match and it has to be brought into line. For the Oracle keywords I qualify Keyword fully as Miberia.Ora.Sql.Ast.Keyword, the same way the sibling files do. Inside OraParser a bare Keyword may probably resolve to a different type, so full qualification avoids an ambiguity or a wrong match. It also keeps me from adding a using directive that could shadow AnsiKeyword or Punctuator. I could add an alias at the top of the file instead, but the sibling files use the qualified form and I want to match them.

Nothing about behaviour should change. The node constructors take the same arguments in the same order. Optional parts such as the tablespace clause, the read-only, indexing, storage and external clauses, and the trailing reference description sequence are passed through exactly as before. ToCommaSeq still joins items and commas. The only thing that moves is the kind each atom carries. The one risk is that a renamed member maps to a different underlying value, or that LParen/RParen were not simply renamed to Lpar/Rpar. That needs a check against the enum definitions. I also still need to search the remaining parser files for any leftover old names. The shared partial OraParser is changing as well and drops its mapper field, so its ToAtom overloads still need a look.

A test should parse statements that use list and range subpartitions, PARTITION BY REFERENCE with and without a description list, and an OVERFLOW storage clause. It should then confirm that the keyword and punctuator atoms come back with the expected kinds and that the regenerated SQL text matches the input exactly.